In the Spinnaker camera wrapper, the exposure-setting block stores the ExposureTime node in a variable named as if it were the gain node. This misleads anyone reading or changing the exposure logic. The variable should be named for what it actually holds, with behaviour unchanged.

The block fetches the IFloat node "ExposureTime" from nodeMap_dev but calls it iGain. It checks that the node is non-null and writable, clamps Params.m_nExposureUs to the node's Max and Min (casting those to int), and then writes the value. The logic is correct. Only the name is wrong, and it is a trap: elsewhere in the file a real gain node may be handled with a similar name, so a later edit could copy or change the wrong block.

I'm renaming the local to iExp and updating every use inside this try block: the null and writable check, both clamp comparisons, both assignments and the final Value write. The node name string, the clamping order and the catch handling all stay exactly as they are. Because the variable is local, nothing outside the block is affected. No new test is needed beyond confirming that the file builds and that setting exposure still clamps to the camera's limits.